While the hippo sleeps, its periodic puff is no bigger than its slow breathing, so the two motions blur together and the sleep looks flat. The puff should clearly outsize the breath, and the sleep test should hold it to that larger range.

In the sleep setup, a slow Breathe with m_AmpScale 0.004 moves the hippo. Beside it, a PeriodicForce puff at m_Amp 0.004, m_Freq 0.25 and m_DutyCycle 0.2 is routed through a "Puff" ForceRouting to the Stretchable. Both motions share that 0.004 scale, so the puff never stands out from the breath. The test only asks that the Body's StretchDistance go beyond ±0.01 over 120 steps, which either motion might reach alone. I raise the puff's m_Amp to 0.006 and leave its frequency, duty cycle and the Breathe settings alone, so only the puff's size changes.

The test should then pin the larger swing. I tighten it to StretchDistance above 0.015 and below -0.015 within the same 120 steps, and reword the comment to say the puff stretches more than the slow breath. 120 steps probably covers at least one puff at 0.25 frequency, but that depends on the step length, which still needs a look. The tap-to-wake checks that follow need no change.